The pressure vessel (YLRQ) test data pages have no end-to-end test for rating radiographic (RT) results. At present nothing checks that a weld seam entrusted for RT can be opened in the RT quality rating list and rated as failed. Nothing checks that saving the rating stores the film's result, marks the seam as awaiting rework, or shows the failure in the quality rating view. I want an automated test that walks this path the way a user does, so that breakage in the rating flow is caught.

The existing tests cover the basic data pages, such as the testing method page rejecting a duplicate method. They also have helpers for making a new vessel project, saving a seam and welding it on a daily report. What they lack is anything past entrustment. The rating pages under TestDataManagement are where RT results get recorded, and they also drive the seam's RT state. None of that is exercised, so I am adding a new test class for rating rather than growing the test data one.

Reaching a rating needs a seam that has been entrusted, and I want to get there through the pages themselves. So a helper builds a new vessel project with YLRQTests.NewVesselProject, saves a seam through WeldingManagementEdit and welds it with YLRQTests.WeldOnReport. It then confirms it on WeldingConfirmation. The confirmation page takes a PageManager postback "Confirm_OK|id|1", then a row click on Grid1, then btnSubmit with the Grid2 checkbox ticked. I assert "操作成功" there, so that a failure shows at entrustment and not later, where the cause would be unclear. The helper returns the project, the welding id and the seam code.

A second helper opens a rating list. It posts back the tree node "Command$" plus the project id and finds the row by seam code. The row must exist, with the page text as the failure message. It then clicks btnEdit with that row selected and opens the window URL the script returns. I am keeping this generic over the list name because other rating lists will probably reuse it later. The project node and seam code are enough to find the row, and making a fresh project each time keeps the grid small and the test free of leftover data.

In the rating window I expect the seam to be the first row, and I report the URL and HTML if it is not. I save film A as not passed: the row's checkbox at column 10 set to true, "裂纹" as the defect, grade "IV" and result "不合格". The column indices are my reading of the grid layout. If the layout is off, the database assertions will show it. Besides the "提交成功" alert, the test should pin down three outcomes. PV_BO_QualityRating holds IsPass "不合格" for film A of the seam. PV_WeldInformation.RT_States becomes "待返修". QualityRatingView, opened with the rating's MethodId and the NdtId taken from PV_ManagementMethod, lists a "不合格" row. The state change matters most, because the rework flow depends on it.

The test name mentions a later rework rating, but I am starting with the failed rating, which is the part that has to work first. No product code needs to change. The helpers live in the new class and reuse the Admin and YLRQTests utilities.